The generic listable-item presenter fills its item table from the PV module service, so the table only works when the service is a PvModuleService_ and it ignores the current filter. After a delete, the table may still show a stale list. The table should show the filtered items of any item type T, and refresh correctly after a delete.

Right now UpdateFilteredItemTable clears viewModel.ItemsTable and then casts service to PvModuleService_ and calls FillDataTable on it. In a presenter that is generic over T, that cast breaks for every other service type: the cast yields null, and the FillDataTable call then fails. The rows also come from the service rather than from currentFilteredItemList, so whatever filtering the presenter has done never reaches the table. I'll build the rows myself. For each item in currentFilteredItemList I make a new row, and for each ProductFieldInfo in fieldInfos I read the property of T named by FieldName through reflection. A null value becomes DBNull.Value. This keeps the columns that CreateColumns already made, because Clear only drops the rows.

In the delete path, I need to recompute currentFilteredItemList with GetItemInRightListableItem before the table is rebuilt. Otherwise the deleted item would still show. One edge case is a FieldName with no matching property on T: GetProperty returns null and the call throws. I should check how fieldInfos is built for each T. Tests should cover deleting an item and confirming it leaves the table, null fields stored as DBNull, and filtered lists for non-PV types.